The shared rectangular reinforced section fixture sits inside the results page test class. Other view-model tests, such as shear link and design tests, reach into that class to borrow it. The fixture should live where any test can use it without depending on another test class.

Today `ResultsTests.RectangularReinforced()` builds the 300 × 500 mm C30/37 section. It has six 16 mm bars, a ULS design force combination and an SLS characteristic combination. `ShearLinkTests` and `DesignTests` call it through `ResultsTests`, which ties them to an unrelated test class. The helper probably moves to a `SectionCore` class in a `ZalroNo.Section.Core.Tests` namespace, which I still need to confirm is referenced from this test project. I prefer that to copying the builder into each class, because copies would drift apart.

In this file I add the `using ZalroNo.Section.Core.Tests` directive. I switch the `LoadState` call in `LinksAroundBarsShowTheCoverOfBothPiecesWithItsDerivation` to `SectionCore.RectangularReinforced()`. The results and design tests need the same redirect, and `ResultsTests` drops its copy and its `System.Collections.Immutable` using. No new test is needed. The existing assertions stay unchanged and pin down that the moved fixture builds the same state.